The theme-loading code in the view models is cluttered with redundant casts and temporary variables. Each one casts the result of the generic ThemeHelper.GetThemeConfFromDisk<T> back to the type it already returns, then null-checks it into a second variable. I want this simplified so the theme code is easier to read, with behaviour unchanged.

In this settings view model, the loader calls ThemeHelper.GetThemeConfFromDisk<SettingViewThemeConf> and applies "as SettingViewThemeConf" to the result. It stores that in themeConfFromDisk and then uses a ternary to fall back to a new SettingViewThemeConf when the value is null. The MainPage code casts the same call straight to MainPageThemeConf, and it assigns a null result to that type without complaint. That suggests the generic method already returns T, or at least something assignable to it, so the "as" probably does nothing; I should confirm the signature. I'll collapse the whole thing into the call followed by "?? new SettingViewThemeConf()". I'm keeping the existing comments about the type-name lookup and the fallback.

The behaviour should stay identical. A null result still gives the defaults, and PopulateImages still runs before the icon copies. The mapping, skin and temperature view models and MainPage get the same treatment, along with the redundant ToString calls on strings. A test should pin down two cases: with no stored configuration for the view and theme, a default conf comes back; with a stored configuration, it is used.